When a dry-bulb temperature entry holds digits but is not a valid number, for example a value with stray letters or symbols, computing the lowest and highest temperatures fails. Such entries should be skipped like empty ones so that the min/max summary still works.

In the loop over Drag概評1_No entries, an entry of 乾球1 counts as measured whenever the regex finds at least one digit anywhere. The code then calls System.Convert.ToDouble on it. The digit test accepts things like "25.3℃" or "1-2". Convert.ToDouble probably throws a FormatException on those, so a single bad entry stops the whole summary. The regex alone cannot say whether the text is a number.

I will keep the digit check and add double.TryParse as a second condition, with d_temp[a] as the out target. Entries that fail to parse are then skipped, the same as entries with no digits. They change neither temp_min, temp_max nor the counts. I keep the digit check because TryParse on its own may accept digit-free strings such as "NaN" or "Infinity", depending on culture. The later Convert.ToDouble now only runs on text that has already parsed, so it is redundant but harmless. A test should check that an entry like "abc1" is skipped without an exception and leaves the extremes and counts alone, and that valid entries still update them.